Adding an item to EventMappings, FieldMappings, FireAndForgetMethodMappings or MethodMappings through the generic by-name add method appends the item but reports failure. Callers relying on that result may retry, log errors or fall back wrongly. It should report success.

The method compares propertyName against each collection name in turn. For EventMappings, FieldMappings, FireAndForgetMethodMappings and MethodMappings, the matching branch adds aValue to the collection. Then control falls out of the branch, runs the remaining string comparisons and reaches the final return false. So a successful add reports false, the same as an unknown property name. My fix is to return true at the end of each of the four branches, right after the add. That also stops the remaining comparisons from running once a match is found.

When the add is skipped inside a branch, probably because aValue is not of the expected type, the branch will now also return true. I need to decide whether that is acceptable or whether those cases should keep returning false, and compare this with how other properties in this class handle it. Other generated classes may have the same missing return and still need a look. A test should add a valid mapping under each of the four names and check that the result is true and the item is in the collection. It should also check that an unknown name still returns false.